On controllers with newer firmware, the protection elements that carry two thresholds, such as the cos φ minimum element, do not get their extra threshold values read when the settings screen opens. Those values should load from the device on the screen's first poll, as the other settings do.

The tab's Loaded handler, TabItem_Loaded(object, RoutedEventArgs), has an empty body. Opening the screen therefore starts no initial read. On firmware where Global.IsNewVer105 is set, the elements with a second threshold keep their DopSettings unfilled. The simplest fix is to have the event handler call the parameterless TabItem_Loaded(), which probably already performs the screen's setup. I still need to check that it reads the added thresholds in one block and does not query them one register at a time. Wiring the existing method in, not duplicating its logic inside the handler, keeps a single path for the first poll.

The test should run against the simulated device. It sets IsNewVer105 to true and writes 85 into the register at IvaUst.GetSetting(163).AddrMb. It then reinitialises the settings on m4 and checks that UpdateSettings returns true. Finally it checks that the PoDo entry whose NumBitPo equals IdPo.Pocos_for_cosmin has 85 as DopSettings[0].Value. That pins down both the register mapping for setting 163 and the fact that the extra threshold is actually filled in.